The installer repeats the default release manifest address in three places: the GUI startup, the headless install path, and the check that picks the "正在获取最新稳定版本…" status message. It also spells out the install receipt file name twice, in folder selection and in the music pre-check. If one copy drifts, things break quietly: the status message changes, or an existing install is not recognised and gets a new 音澈 subfolder. I want each value defined once and shared with the engine, with installer behaviour unchanged.

Right now the App code writes the default manifest URL as a string literal three times. Two of them are fallbacks when `--manifest` is not passed: one in the interactive startup that sets `app.manifest`, and one in the headless path that calls `Engine.LoadRelease`. The third is an equality test in the loading routine. When `manifest` matches the default and there is no `localSource`, it shows "正在获取最新稳定版本…". Otherwise it shows "正在连接下载服务器…". The receipt file name appears twice as a literal too. The folder picker uses it to decide whether a non-empty folder is an existing install or needs a 音澈 subfolder. The options page uses it to decide whether `MusicCheck` starts checked on a fresh install.

Duplication is the real problem. The status check only works if its literal matches the fallback byte for byte. If someone edits one copy, users on the default channel would quietly see the wrong message. The receipt name is worse. The engine writes and reads the receipt (`ReadReceipt` and friends). If the UI's copy of the name ever differed, the picker would stop recognising existing installs. Every update into an install folder would then be redirected into a nested 音澈 folder, and the music box would be pre-checked wrongly.

I'll put both values on `Engine` as `DefaultManifest` and `ReceiptName`, since `Engine` owns loading the release and reading the receipt. Every UI site then refers to them. I could instead add a private constant inside the App class. That would still leave the engine and the UI each with their own idea of the receipt name, so the engine is the better home. I also need to check that the engine's own receipt handling uses `ReceiptName` rather than a literal of its own. Otherwise the shared name is only half true. A related tidy-up in the AI music component is probably worth doing at the same time: derive its receipt path from `MusicPrefix` instead of a hard-coded vendor path, drop the unused `metaPath` local and inline the single-use `buildRoot` local.

Edge cases stay the same as long as the values are identical. An explicit `--manifest` that happens to equal the default still gets the "latest stable" message, as it does today. A `--local-release` source still gets the other message. A drive root or an empty folder is still handled by the existing separate checks. Nothing about the manifest hash or the expected-version arguments changes.

Tests should pin down three things. First, with no `--manifest`, both the GUI and headless paths load `Engine.DefaultManifest`. Second, the status text is the "latest stable" one exactly in the default, non-local case. Third, a non-empty folder containing a receipt written by the engine is taken as-is, not given a 音澈 subfolder, and does not force `MusicCheck` on during a fresh install. Writing the receipt through the engine, not by hand, ties the test to the shared name.